The customer lookup screen still refers to the old DataSync-named shared classes for database tables and intent extra keys, and to two namespaces the rest of the app is moving away from. Other screens are switching to the new DradaRex names, so this screen needs to follow them or the project will not build consistently. Its search box also needs fixing: on submit, the handler reads the wrong property of the submit event, so a submitted search does not filter by what the user typed. Pressing search should filter the customer list by the submitted text.

This activity lists customers in `lstClientes`, backed by `tblClientes`, a list of `_DataSyncDBTables.CLIENTES`. It works in two modes. In browse mode the context menu opens the edit, debts and sales screens, each passing a customer ID through `_DataSyncPutExtras` keys. In selection mode, enabled when the `FSelecionaClienteVenda` extra is "SIM" in any letter case, tapping a row packs about twenty customer fields into a result intent for `VendasActivity` and finishes. Every extra key and the row type come from the two DataSync-named classes.

The other screens, including the sales lookup, the products fragment and the user registration screen, now use `_DradaRexDBTables` and `_DradaRexPutExtras`. The user registration screen also drops its `using` lines for `MelneVan.Resources.models.dataSource` and `MelneVan.Resources.droid`. This file has to match. The row type changes to `_DradaRexDBTables.CLIENTES`, and every `PutExtra`/`GetStringExtra` key moves to the matching nested class under `_DradaRexPutExtras`: `LocClientesActivity`, `CadClientesActivity`, `LocClientesDebitosActivity` and `viewVendasActivity`. The two `using` lines probably existed only to reach the old classes, so I remove them here too. I still need to check that nothing else in this file needs those namespaces. I considered keeping thin aliases under the old names so files could migrate one at a time. That would leave two names for the same keys, and sender and receiver could drift apart, so I prefer a clean rename.

The extra keys are the real contract here. Selection mode only works if `VendasActivity` reads the same key strings that this screen writes. So I need to check that the `FResult…` constants under `_DradaRexPutExtras.LocClientesActivity` exist with the same names. I also need to check that the receiver has moved to the new class as well. The same applies to `FClienteID` on the edit and debts screens, and to `FClienteID`/`FVendedorID` on `viewVendasActivity`. The values themselves stay as they are: `VR_LIMITE` still goes through `_Utils.FormataDecimalToText`, a null `FORMA_PAG_IDS` still becomes an empty string, and the salesperson ID is still "0".

The search fix is separate. `Mnu_consulta_QueryTextSubmit` receives `SearchView.QueryTextSubmitEventArgs` but reads `e.NewText`, which belongs to the query-text-change event. The submitted text is in `e.Query`, so the handler should pass that to `ListaClientes`. This is a one-word fix, but without it submitting a search does not filter by what the user entered.

Some behaviour must stay exactly as it is. Selection mode still defaults to "NAO" when the extra is null or empty, and still matches "SIM" regardless of case. `tblClientes` must still be the adapter's source, because click and context-menu positions index into it. The permission check before opening the edit screen and the `FVisualizarTitulosClientes` check before the debts screen also stay the same. If the row type's fields were renamed in `_DradaRexDBTables.CLIENTES`, this file would break at compile time, so I will confirm that `CLIENTE_ID`, `NOME_RAZAO`, `BLOQUEAR_COMPRAS_COM_DEBITOS_MES_ANTERIOR` and the other fields are still there.

A test should open the screen in selection mode with "sim" in lower case, tap a customer, and confirm that `VendasActivity` receives the ID, the name, the formatted limit and an empty payment-method string for a customer without one. A second check should open the edit, debts and sales screens from the context menu and confirm that each gets the right customer ID. The sales screen should also get a salesperson ID of "0". Finally, the test should type a partial name, press search, and confirm the list is filtered by that text.